Filling controller infos for a controller profile still depends on a separate user-settings parameters object and on the extended kernel remap table. The app side holds the user's LED preferences in its user settings service, as per-device global LED settings that carry an exclusive-access switch, and it works with the plain kernel remap table. As a result, callers cannot pass what they actually have, and the LED exclusive-access choice may not match what the user set. The wanted outcome is that an LED-capable controller is treated as LED-exclusive exactly when the user enabled exclusive access for its device type, and that its remap entries get the LED flags.

Today FillControllerInfos takes a MacroCompiler.MacroCompilerEnableRemapUserSettingsParams. For an LED-capable controller it maps the controller type through ControllerTypeExtensions.ConvertEnumToLEDSupportedType. It treats the controller as LED-exclusive only if LEDSupportedDeviceExclusiveAccess is non-null and TryGetValue finds true for that type. When that holds and a remap array was passed, it walks every entry of the controller's row, remap.GetLength(1) columns, and calls MacroCompiler.SetRemapFlagLeds on remap[controllersCount, j].ServiceRemap.Gamepad.Flags. The array is JALRALIA_KERNEL_REMAP_EX, and the gamepad flags sit one level down under ServiceRemap.

The need is that the source of truth for this setting is the user settings service, through PerDeviceGlobalLedSettings and each entry's IsExclusiveAccess. Callers on the app side hold the plain JALRALIA_KERNEL_REMAP table. Keeping the params object would force every caller to copy the per-device LED settings into a dictionary first, which is a second copy that can drift. So I change the parameter to IUserSettingsService and read the setting straight from it. The controller profile info types now come from XBEliteWPF.DataModels.ControllerProfileInfo, and the interface comes from XBEliteWPF.Services.Interfaces, so the usings move with that. Switching the remap parameter to JALRALIA_KERNEL_REMAP means the flags are reached directly as .Gamepad.Flags. Everything else in the method stays as it is: the loop bounds, the ledSupportedAdapterType.HasValue guard, and the null check on remap.

There is one edge case. The old lookup used TryGetValue, so a missing type simply meant "not exclusive". The new code indexes PerDeviceGlobalLedSettings[ledSupportedAdapterType.Value] directly. I need to check that this indexer returns an entry for every LED-supported type and does not throw on a missing key. If it can throw, I'll guard the lookup. A null service and null PerDeviceGlobalLedSettings still fall through to non-exclusive because of the null-conditional check.

Every caller of FillControllerInfos has to change. Each one now passes the settings service instead of the params object, and, where it passes a remap array, the plain kernel remap type. I still need to look for any caller that builds the _EX array only for this call. A test should set exclusive access on for one LED-supported device type, run FillControllerInfos with a remap table, and assert two things: every entry in that controller's row has the LED flags set by SetRemapFlagLeds, and other rows are untouched. It should also show that with exclusive access off, or with no settings service, no LED flags are added.